In-place editing of a column that uses the Amazon choice combo box (for example the Preisglaettung selection) is broken. When a user double-clicks a cell, the combo box opens with no entries to choose from. The editor should offer the column's full list of entries and start on the one that matches the cell's current value.

Today the EditControl getter, in its cylatroComboBoxAmazon case, clears cmbEdit.Items whenever the box has any items. Those items are the ones loaded when Select was assigned. So every time editing starts through this getter, the list the header prepared is wiped, and nothing can be chosen. I plan to keep the items and set SelectedIndex back to 0 instead. That gives each edit session a defined starting point. StartEditing can then probably move the selection to the entry that matches the cell. I also need to update the doc comment on the getter, because it currently describes the clearing. Reloading the items on each access, as the user-input combo boxes do, would also work, but it isn't needed: Select already loaded them once.

The test should copy a double-click. It sets EditMode to cylatroComboBoxAmazon and Select to Preisglaettung, shows a form with one row whose column text is the "X.49 / X.99" label, gets EditControl, and calls StartEditing. It should check that all 8 entries are there and that the selected item's Value is "1", which is the cell's value and not the first entry.